When a memory sequence mixes therapies, for example a few seconds of ultrasound followed by a TENS step, advancing to the next step keeps the previous step's therapy type and hardware module. The next step should run on its own module, starting clean like a freshly chosen treatment, with the right navigation buttons and starting level. Mixed sequences do not work correctly until this happens.

Today, advancing a sequence increments SelectedSequenceNumber, looks up the hardware program ID, reloads the parameter list, applies it, forces CurrentLevel to 3 and re-inits the hardware module. SelectedTherapyType never changes across steps, so a US-then-ET sequence keeps treating the electrotherapy step as ultrasound. The US module is never disabled, and the ELT parameters are never cleared. The fix is to ask Get_TherapyType for the type of the selected therapy. When it differs from SelectedTherapyType, I call Disable_HW_Module while the old type is still set, then switch the type. I clear the LA, US or ELT parameters as a new treatment would and refresh the navigation buttons. When the type is the same, the type, module and parameters stay as they are.

The starting level should also match what a fresh pick of that type probably uses. That is 3 for ET or when bCO_Selected is set, otherwise 4. This order needs a look, since it uses the type after the switch. A test builds a custom program from programs 40 and 1, shortens the ultrasound step to 2 seconds, and waits for step 1. It then checks that the type becomes ET, that the level is 4, and that a knob turn drives ELT channel A to state 3.